The static connection-setting fields and the per-form data service field in this partial form class carry cryptic prefixed names (h_server, h_database, h_user, h_pass, h_Data) that hide their purpose. Give them descriptive names so the code reads clearly, without changing behaviour or breaking the tests.

Right now this part of the form class copies the server, database, user and password from Common.GlobalConstants into static fields named h_server, h_database, h_user and h_pass. The other part of the partial class builds a DataService field named h_Data from those four fields in a field initialiser, and every query there goes through h_Data. The "h_" prefix says nothing, so I'm renaming the fields to serverName, databaseName, userName and password, and h_Data to dataService. The XML comment that mentions h_Data also needs updating so it doesn't point at a stale name. This is a pure rename: initialisation order, types and the copy-once behaviour stay exactly as they are.

The catch is the test setup. It uses reflection to reset static fields by name, matching names that end in "_server" and "_database". After the rename those checks would quietly stop matching, and the tests would keep stale settings. I'll extend them to also match "serverName" and "databaseName" exactly, and keep the old suffix checks in case other classes probably still use the old pattern. The form's DataService field is an instance field, which the static-only reflection loop never matches, so it is unaffected. Other references to the old names probably still need a search across the project.